The Secure-flag checks for session and non-session cookies misjudge Set-Cookie headers. "Secure" written directly after a semicolon is missed, while any attribute whose text ends in "secure", such as a path, counts as the flag. Both cases give wrong findings.

Today `_regexSecureFlag` is `=.+;.+(secure)(;|$|\s)`, matched case-insensitively and without anchoring. The `.+` after the semicolon needs at least one character before "secure", so "a=1;Secure" does not match and gets reported as missing the flag. That same `.+` also lets "secure" be the tail of another attribute's text, so "a=1; Path=/insecure" passes as if the flag were set. The leading `=.+` also needs an "=" before some semicolon. If the checked text is only "1; Secure", it fails.

I will require the flag to be an attribute name: a semicolon, optional whitespace, then "secure", then the existing terminator class. I keep that terminator so "securene" still fails. The identical pattern sits in several watcher classes, and each gets the same change with its doc comment corrected. Tests should cover "a=1;Secure", "a=1; SECURE", "1; Secure", "a=1; Path=/insecure" and "a=1; Securene".